The GSql DECLARE walker no longer builds. The keyword constants it relies on, TokensText.Declare and TokensText.As, went away when token names switched to the K_ convention. It has to compile again and still print "DECLARE ... AS" exactly as before.

This walker writes TokensText.Declare and a space, then goes through the children of the DeclareStmtTree. When a child token has type GSqlParser.K_AS it writes a space and TokensText.As. The parser already names that token K_AS, but the text constants still use the old short names. Those names are no longer there after the rename, so this file does not compile. The other walkers have the same problem: the drop-table walker uses TokensText.Drop and Table, and other walkers compare against GSqlLexer.ASC, NULL, TRUE, PARAM_USER_DEFINE and similar.

I will switch to TokensText.K_DECLARE and TokensText.K_AS, which follow the K_ naming. I will also add a using for VALRELIO.Runtime.GSql.Tree.Grammar, since the generated parser probably lives there now. I am not going to add aliases for the old names, because that would leave two vocabularies for the same keywords. Other walkers that still use old token names need the same change. A test should check that the DECLARE output, including the " AS" part, is unchanged.